The profile parameter configuration frame crashes on load when ProductInfoKey is null or not present in GlobalDataDic. The frame already picks global data with a fallback for that case, and the parameter defaults should come from that same choice so the frame opens for any product.

Right now the frame fills proparalist from the supported profile parameters, keeping only IDs 17, 18 and 19. It takes defmst straight from GlobalDataInfo.GlobalDataDic[GlobalDataInfo.ProductInfoKey]. Earlier in the method, this.mGlobalData is already chosen with a fallback for a null or missing ProductInfoKey. The later lookup ignores that fallback. A null key or an absent one makes the dictionary indexer throw, so the earlier guard does nothing.

The fix I want is to use this.mGlobalData directly. I could repeat the null/ContainsKey check on this line, but that copies logic the method already has, and the two checks could drift apart. Using one source also means the defaults match whatever the rest of the frame uses. I still need to confirm that mGlobalData is always set and not null on every path before this point. A test should load the frame with ProductInfoKey null, and again with a key missing from the dictionary. It should check that no exception is thrown and that parameters 17–19 still appear.